The test helpers that turn query rows into "a|b|c" strings are duplicated. One copy lives in the card tests' shared module, and private copies live in individual test classes. Some copies format dates by the current culture and some do not, so expected strings differ between tests. The result depends on the machine's locale. I want one shared row reader that writes numbers and dates invariantly and accepts query parameters.

The Schede module today carries a Righe function that reads a query through TestDb.Leggi. It joins each row's values with "|" and converts numbers through CultureInfo.InvariantCulture, and it is the only reason that module imports System.Globalization. Lavori10Tests has its own private Righe that takes parameters but joins r.ItemArray directly. That makes dates culture-formatted, like "14/12/2026 00:00:00". The other test classes use one of these copies. So the same data prints differently depending on which helper a test picks and which locale runs it.

I'm moving a single Righe into TestDb, next to Leggi. It takes a ParamArray of values and converts everything invariantly. I'm deleting both old copies and the now-unused import. Callers become TestDb.Righe. The Lavori10 expectations change to the invariant date form "12/14/2026 00:00:00". Booleans still print "True". Other classes that called the bare Righe probably need the same qualification, which is still worth a sweep. Tests pin this down by asserting exact row strings, including dates.